A turret mounted above the player's floor can fail to notice a player standing in its sensor. The vertical offset pushes him outside its field of view even when he is straight ahead. Turrets that do not rotate freely should see targets across height differences. The J24 test should cover this case.

Turret.CanSee takes the raw direction from the head to the target. It dots that direction with transform.forward and compares the result to the cosine of halfFOV. A head set above the player therefore gets a pitched direction vector. If halfFOV is narrow, a player directly in front but lower down falls outside the cone. For a turret that only yaws, that pitch should not count. So when freeRotate is off I flatten targetDirection's y before normalizing. A free-rotating turret keeps the full 3D check, since it can actually pitch to aim. I flatten the target direction rather than widening halfFOV, because a wider cone would change horizontal behaviour too.

The existing J24 test places the head at the mount's origin, so it never exercises the height gap. I'll give the head a local offset of 0.8 on y and set halfFOV to a narrow 8 degrees. That way the test only passes if the vertical offset is ignored. I'll also update the test comment to describe the raised head. The rest of the test still needs to pass unchanged: turning at rotate speed, firing, following the player, and stopping when the circuit goes off.